In the language/translation code in ForexStrategyBuilder.Core, several local variables have meaningless names: num, abbreviation2, text and text2. They appear in the method that swaps a listed indicator abbreviation for a placeholder, in LoadIndicatorAbbreviationsFile and in LoadLanguageFile. You cannot tell what each holds without tracing it, which makes the abbreviation matching and file loading harder to review. The same kind of cleanup is happening elsewhere in the codebase. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same matching order, same fallback list, same file handling.

Right now the abbreviation method walks indicatorAbbreviations with a counter called num and keeps the current entry in abbreviation2. The first entry found in parameter becomes the abbreviation, is replaced with "#####", and the loop breaks. LoadIndicatorAbbreviationsFile builds a path into text, reads the file into text2, and splits text2 on Environment.NewLine with empty entries removed. LoadLanguageFile puts the xml path in text, checks that it exists, and loads it. None of these names helps the reader. abbreviation2 in particular sits right next to a real variable called abbreviation, which invites mixing them up.

I'll do a pure rename of locals. num becomes index. abbreviation2 becomes listedAbbreviation, which separates "the candidate from the list" from "the result". In both loader methods, text becomes path, and text2 becomes content. I'm keeping the declare-at-top style with null or 0 initialisers. Restructuring into foreach or inline declarations would be tidier, but it widens the change and makes the review less obviously mechanical. The comments about first-match-wins and newline-only splitting stay as they are, because the behaviour they describe doesn't change.

The edge cases are about not changing behaviour by accident. The loop must still break on the first match, so file order still decides the winner. Replace must still use the same matched string. The fallback list holding only "AC" must still be set before the try. The early return in LoadLanguageFile when the file is missing must stay. No name can shadow a field or another local. path is safe against Path.Combine because it is lowercase, but I should confirm there is no existing member called path or content in the class. The other files getting the same treatment (flag to isBetter/isValid/isChanged, text to fileName/path) are independent. Nothing outside these methods refers to the locals.

Tests should pin behaviour, not names. With abbreviations such as "MA" and "EMA", a parameter containing both should pick whichever is listed first and replace only that one with "#####". A file with no lines should leave the list empty. A missing xml file should leave translations untouched.